The past-illness edit window also needs to work when it is opened from the physician visits grid, not only from an open occupational-disease case. Today, saving a new record with no case open throws, because the save reads the open case's ID without checking that a case exists. New records also carry only the case ID and not the person's PECode. In addition, the disease dropdown can stay empty after the dictionary loads. The window should save new records whether or not a case is open, tag them with the PECode when it is available, and show the loaded diseases.

Right now InitAsync fills CodeDictList from dictionary groups 221 and 223. The DiseaseList binding filters that list, but InitAsync never tells the binding to refresh it. If the view reads DiseaseList before the awaits finish, it probably keeps the empty result. In SaveCmd's add branch, a new PastHistoryRecordDTO gets its TCaseID straight from OccupationalDiseasesViewModel.Instance.TCasePersonDto.TCaseID. With no case open, that is a null dereference.

I will raise the property-changed notification for DiseaseList once both groups are loaded. In the add branch I will read TCasePersonDto and its RegisterInfo with null-conditional access and set PECode in the initializer, ahead of the separate TCaseID assignment. This way a record created with no case open still saves, with TCaseID and PECode left null.

I am choosing this over requiring the caller to pass a record, because the constructor and the other overload should keep working for the case screen. The null-conditional assignment to TCaseID only compiles if that property is nullable, so that is probably already the case. When the window is opened from the visits grid, the grid's new row carries the person's PECode and Id 0 and goes through the overload. That means SaveCmd takes the update branch, so the service's Update should create a record when Id is 0. That still needs a look. The header comment has to describe the row-based use instead of "the person currently open".

The work-history view model changes in the same way: it shows the row's hazard in RiskFactorsText, and it writes that text back before Update or sets it on a new record. A test should check three things. A save with no case open adds a record with null TCaseID and PECode and does not throw. A save with a case open carries both values. InitAsync raises the change notification for DiseaseList.